Printing a report whose records store a signature image is unreliable today: the signature picture can fail to load, and the image and register dialog resources are not released properly. Signatures should print reliably for each record, and the preview should not leak resources.

Right now the signature bytes in c are written into a MemoryStream, and Image.FromStream is called straight away on that stream. After Write, the stream position sits at the end, so FromStream reads from there, which probably explains the load failures. Even when decoding works, GDI+ expects the source stream to stay open for the whole life of the Image. Here the using block disposes ms while xrPictureBox3 still holds the image, so later drawing can fail. I rewind the stream to position 0 before decoding. Then I copy the decoded image into a new Bitmap that has no tie to the stream, and dispose the decoded one. I pick this over keeping the stream alive, because the stream would then need tracking for every record.

The register form f is opened with ShowDialog and never disposed. Modal forms are not disposed automatically when closed, so I wrap the call in a using block. A test should print several records that each have a signature, then render the images after the stream is gone, and check that each image shows.